The request and response classes set their ordinal from several inconsistent sources: bare TPM_ORD constants with mixed naming, some cast and some not. TPM_SHA1CompleteReq still uses TPM_ORD.HASH_END. Every command should take its ordinal from the one shared command-ordinal enumeration, so values stay consistent and easy to audit.

Right now both constructors of TPM_SHA1CompleteReq, the default one and the one that takes a TPM_HEADER, assign _ordinal from TPM_ORD.HASH_END. That constant's name is unusual, and I can't tell from the name alone whether it is the SHA1Complete command ordinal or something else. The sibling classes are moving to the _TPM_ORD_CMD enumeration with an explicit uint cast, and TPM_SHA1StartReq and TPM_SHA1UpdateReq already switch to its TPM_ORD_SHA1Start and TPM_ORD_SHA1Update members. So I'll point this class at TPM_ORD_SHA1Complete in the same way, rather than keep the old constant or add an alias to it.

Both constructors have to change together so they stay in step. The other initialisations, _hashDataSize set to 0 and _hashData set to null, stay as they are. Here I write TPM_ORD_CMD without the DataEnum prefix, as the ReleaseCounterOwner request does. I still need to check that this resolves from this namespace. I also need to check that HASH_END and TPM_ORD_SHA1Complete have the same numeric value, so the bytes on the wire don't change. A test should build both constructors and assert that the ordinal equals the enum value.